The import/export configuration form no longer matches the enums it uses. It still refers to members such as PresionUnidadMedida.PorcentajeMaximo and Directo, PuntosUnidadMedida.Mil and Milimetros, MarcaTableta.Leap, and AppImportacionEnum.Flex and Monodigi. The enum definitions probably use different, upper-case names now, so the form does not build. I want the form to refer to the current members and behave as before. That means the same default selections, the same per-application presets, the same visibility of the pressure transform field and the same validation. Export should still write points in millimetres.

The form fills several combo boxes from enum lists: point unit, time unit, pressure unit, initial axis position and capture origin. It picks each default by comparing `(int)item.Id` with a specific enum member. The order can't be used because the lists are sorted by localized name. A switch on `AppImportacionEnum` applies a preset per source application. The pressure unit also drives three things. One is whether the transform field is visible: it is hidden for the "direct" unit and when the Id cannot be parsed. Another is validation: the unit that needs a transform value cannot have a value of 0. The last is whether `PresionValorTransformacion` is stored. Export always forces the point unit to millimetres.

All of these reference member names that the enums probably no longer define. The enums seem to follow an upper-case naming convention now. Other code is being aligned with the current Core API as well: extension helpers are being replaced with `Global.GenerarNombreArchivo` and `ResourceLocalize.ObtenerRecurso`. So the fix is a rename at every reference site. Each old member maps to its current counterpart:
- `PorcentajeMaximo` becomes `OTRO`
- `Directo` becomes `NIVELES_TABLETA`
- `Milimetros` becomes `MM`
- `Mil` becomes `PUNTOS_WATCOM`
- `CientoVeinteOcho` becomes `PIXEL`
- `DiezMil` becomes `MICROMETRO`
- `Milisegundos` becomes `MILISEGUNDOS`
- `ArribaIzquierda` becomes `ARRIBA_IZQUIERDA`
- `Leap` becomes `GENERICO`
- `Flex` becomes `ALAN_FORENSIC`
- `Monodigi` becomes `WACOM_SIGNATURE`

I'm not changing the comparison logic itself. I could add aliases to the enums, or switch the comparisons to names or strings. That would either keep two spellings alive or make the lookups more fragile. The Id-based matching is correct as long as the members exist.

The real risk is getting a mapping wrong, because the code compiles just as well with the wrong member. The pressure mapping matters most. Two places must agree on the same member, `OTRO`: the zero-value validation and the store-only-if condition. The "direct" member, `NIVELES_TABLETA`, must be the one that hides the field and is the initial default. If these two were swapped, the form would demand a transform value for raw tablet levels and drop it for the percentage-style unit. I also need to confirm the point-unit presets. The first application preset and the WACOM preset use `PIXEL`, and the preset that sets `numPresionTransformacion` to 10 uses `MICROMETRO`.

The existing comments warn that unboxing with `(int)` only works while each enum's underlying type is int. I should check that the enum declarations still use int. Otherwise every comparison here throws `InvalidCastException` at runtime instead of failing to compile. The comments in this form still say `PorcentajeMaximo` and `Directo`. They describe the behaviour correctly, but they now name members that don't exist, so a reader could be misled. I may leave them for now, but they deserve a follow-up.

Anything else referencing the old names has to be updated too. That includes other forms, the `ConfigLecturaCampos` defaults, and serialized configurations that store names rather than numbers. I haven't verified those, so they still need a search. If saved configurations persist enum names, old files may fail to load. That is worth checking separately from this form.

A test should open the form in a couple of languages and check the default selection of each combo by Id. For each application preset, it should check the selected capture origin, point, time and pressure units and the axis position. It should assert that the transform field is hidden only for `NIVELES_TABLETA`. Saving with `OTRO` and a value of 0 should raise the "transform value not selected" message, and a non-zero value should be stored. Finally, export mode should always produce `PuntosUnidadMedida.MM`.